When a registry setting is missing, the settings loaders are meant to fall back to defaults: the desktop as the path, or a default option string. Today that fallback only fires when the exception message equals one particular localized text. On a Windows install with a different UI language, the defaults are never applied and the fields stay empty or unset. Missing values should get their defaults whatever the system language is.

Each of these blocks reads a value with something like regKey.GetValue(...).ToString() inside a try. When the value is absent, GetValue returns null and ToString throws a NullReferenceException. The catch then decides whether to apply the default by comparing ex.Message to EUinit(3). I can't vouch for what EUinit(3) holds. But some sibling handlers compare against a literal Korean sentence, which is the Korean wording of the null-reference message. So the check is probably tied to one UI culture, and on any other culture the path_textbox, path_str or option fallback silently never happens.

The robust test is the exception type. I'll add `ex is NullReferenceException` and keep the existing message comparison as an alternative, so current behaviour on a matching system is unchanged. Any other exception still skips the default, as it does now. The same pattern appears in the other settings loaders, including the literal-Korean ones, and they need the same condition and updated comments. A test should delete a registry value, simulate a non-Korean culture, and check that the desktop path or default option string is applied. It should also check that a non-null exception still leaves the field untouched.